The Ollama capability-evidence part of the provider no longer lines up with the reorganized driver and the shared LLM-routing abstractions. Its digest checks, HTTP client creation and capability-evidence construction are out of step with the shapes the rest of the driver now uses, so the provider does not build. It also still pulls in namespaces it no longer needs. The vision-capability cache is keyed by the trimmed model name, so a model written differently may not find the entry it just recorded. The part should work with the current driver and report the same capability evidence as before.

This part of `OllamaLlmProvider` builds capability evidence. It reads the installed artifact digest, calls `/api/show` under `RequestMetadataTimeout`, and reads the digest a second time. If the digest changed in between, it throws. It then deduplicates and sorts the reported capabilities, records whether the model has vision, and returns an evidence record tied to `before.Digest`. The logic is sound. What fails is the names it uses. The digest result is tested through an `Evidenced` flag. The evidence record is built with lower-case named arguments such as `tools`, `vision`, `contextWindow` and `evidence`. `CreateHttpClient` is called with `nodeEndpoint:`. With the driver now split into partial files, and the routing abstractions reshaped, those names no longer match their definitions.

I keep the flow exactly as it is and change only the names. The digest result exposes `Available`, so the guard before the metadata read becomes `!before.Available || before.Digest is null`. The check after the read becomes `!after.Available` or a digest mismatch. The "no digest, no evidence" rule and the "swap throws" rule stay as they are. The evidence record now takes `SupportsToolUse`, `SupportsVision`, `SupportsStructuredOutput`, `MaxContextTokens` and `Source`. `/api/show` says nothing about structured output, so I pass `null` for that field rather than guess a `false`. The source string keeps its `provider-reported:ollama/api/show;artifact=` form. The model-list call uses `endpoint:` to match the client factory's parameter. I could keep the old names alive with adapters, but the evidence contract is shared. A second spelling would only let this provider drift from the others.

The vision cache needs more than a rename. `_visionCapabilityCache` is keyed by `model.Trim()`. It is case-insensitive, but any other difference in how a name is spelled would still miss. The rest of the driver probably reads the cache through a normalized name. I switch the write to `NormalizeOllamaModelName(model)` so writes and reads share one key. I still need to confirm that every reader of this cache uses the same normalizer. A write under one form and a read under another would silently fall back to "unknown vision".

The `Hardware`, `Runtime` and `Tooling` usings are not used by this file. Nothing here uses them anymore, so they go. The other usings stay. Any other caller of `CreateHttpClient`, and any other consumer of the digest result, needs the same rename, so I will search the driver for them.

Tests should pin down these cases:
- No evidence is returned when the digest is unavailable or null.
- An `InvalidOperationException` is thrown when the second digest is unavailable or differs.
- Input such as ["vision","tools","vision"] yields ["tools","vision"], with `SupportsToolUse` and `SupportsVision` both true.
- `SupportsStructuredOutput` stays null.
- `MaxContextTokens` carries the context window read from the model info.
- `Source` embeds the artifact digest.
- A vision lookup using a differently written but equivalent model name hits the entry just stored.